The medical-record timeliness checks use the wrong reference points. The discharge check reads the patient's discharge date and time from the transfer columns (ZRCZRQ/ZRCZSJ) instead of the actual discharge date and discharge-registration time. The monitoring rule for stays under 30 days expects the start event to be "入院", but it should be "入科". The result is wrong deadlines and wrongly flagged monitoring items, so both checks need the correct start points.

The first check gets the admission date and time (rwDate, rwTime) and a second date and time (mjDate, mjTime) from the first row of the discharge query. It then tests whether the admission time plus one day is later than that second time. Today the second value comes from ZRCZRQ and ZRCZSJ, which look like transfer-operation fields, not discharge fields. So the comparison measures against the wrong event. Switching to SJCYRQ for the date and CYDJSJ for the time makes it compare against the real discharge. I still need to check that the query selecting into ds returns those two columns. I also need to confirm they use the date and time formats that CommonHandler.GetDateTime expects.

The second check marks a ZS_BLJK00 item as JKZT00 = '2' when YLSJ00 equals the literal "入院" and the stay is under 30 days. If the configured start point is "入科", that literal is probably the wrong one. I'll change only the string and keep the 30-day threshold. Tests should cover an item with "入科" and a short stay, which should be marked, and a discharge that falls within one day of admission.